The customize panel in the main menu charges one point per setting change, but two parts of that are wrong. For the number count, the panel compares the stored count against the raw dropdown index. Picking the current count can cost a point, and moving away and back is not charged properly. For game time and max answer, a change made with no points left is still saved. Each real change should cost exactly one point, and an unpaid change should not be kept.

When the panel opens, MainMenuManager sets NumNumbers.value to the stored count minus 4. It then sets wasnumnumbers from NumNumbers.value, so the baseline is a dropdown index and not a count. The numbers check builds nunums as a count and compares it to that baseline. As a result, choosing the value already stored (index 0, count 4) looks like a change and is charged. The baseline also never moves after a paid change, so a later change back to the original is compared against the wrong value. I'll take the baseline as NumNumbers.value + 4 so it is a count. I'll also set wasnumnumbers = nunums after SetNumNums succeeds, which matches the documented rule that the baseline moves only after a successful deduction.

checklevelMaxAnswer and the game-time check already leave wasMaxAnswer and wasgameTime alone when deductPoints fails. The stored pref probably gets written before the check runs, though, because the doc comment says the charge depends on the stored value differing from the baseline. So a failed deduction leaves the new value saved for free. The fix is to write the baseline back on failure, with SetMaxAnswer(wasMaxAnswer) and SetGameTime(wasgameTime). I prefer this to blocking the slider, since the label already shows the baseline.

In the tests, I'll widen the operator test to 4 points. After two operator changes the dropdown should still be usable with "Points: 2". For numbers, the sequence 0, 2, 0 should leave the count at 4, and coins collected should stay at 0. A new test spends all 3 points on operator changes, then tries time 45 and max 20. It should confirm the stored values stay at 60 and 255.